The `TextChanged` event on this Halfling.Gui widget currently uses the engine-wide `ValueChangedEventArgs<string>`. Callers of the field expect the `Halfling.Events` version, so their handlers don't fit the event. The widget's public `TextChanged` should expose `Halfling.Events.ValueChangedEventArgs<string>` and still report the inner text field's changes, with the same old and new values.

Right now the `TextChanged` accessors pass each handler straight through to `InternalTextField.TextChanged`. That only works while both events share one args type. The inner field's text provider raises the engine-wide `ValueChangedEventArgs<string>`, but consumers of this widget take `Halfling.Events.ValueChangedEventArgs<string>`. So the public event has to change its type, and direct forwarding no longer compiles. I'll keep a private backing delegate for the widget's own handlers. I'll subscribe one adapter to the inner field the first time a handler is added and unsubscribe it when the last one is removed. That way an idle widget holds no subscription on the inner field. The adapter copies OldValue and NewValue into new Halfling.Events args and passes the original sender through.

Using the fully qualified name avoids clashing with the unqualified type already in scope. The add and remove accessors are not thread-safe, which matches ordinary UI use. A test should check three things. A handler receives the correct old and new values. After the only handler is removed, nothing fires. Adding the handler again makes it fire again.